In the QR code encoder, the local names are misleading. The two colours are swapped against what they mean: the black colour used for set modules is called `back`, and the white one for clear modules is called `front`. The hints dictionary is given a generic name. A comment exists only to warn readers about the swap. I want names that say what each value is, so the method reads correctly without that warning. Output must not change.

`Encode` builds a dictionary of encode hints, with margin 1 and error correction H. It asks ZXing's MultiFormatWriter for a width × height BitMatrix and copies it into a Color32 array. Set modules get the colour stored in `back`, which is opaque black. Clear modules get `front`, which is opaque white. The pixel colours are right, but the names say the opposite. The inner comment exists only to point out that the names are swapped against their colours. A reader who trusts the names will misread which colour is the ink. The dictionary is just called `dictionary`, which says nothing about its role.

The fix is a pure rename. The hints become `hints`, matching how ZXing talks about encode hints. Black becomes `foreground` and white becomes `background`. The Chinese comments above them already describe black as the foreground and white as the base, so the new names line up with them. After the rename the inner comment only needs to say that set modules are black and clear ones white. I could instead swap the colour values to match the old names. That would invert the QR output and break scanning. The existing comment also warns that a pure-white background causes some readers to fail.

Nothing else should change. The hint values, matrix size, row-major indexing and loop bounds all stay as they are. A test should pin behaviour by encoding a fixed string at a small size. It should check that every pixel is black where `matrix[x, y]` is set and white otherwise, and that the result is identical to the output before the rename.